ValneBex breaks on two everyday inputs. Any argument containing a hyphen is cut apart, so a service named rdp-agent or a JSON path under a folder like update-1 is misread. The test helper even had to build temp folders without a '-' to get around it. Separately, an upgrade step that writes a lot to stderr can stall instead of finishing, so its exit code and output never reach Updater.log. Both should work: hyphens inside argument values must survive intact, and chatty upgrade commands must run to completion with their stdout logged.

Right now the entry point joins args with ';' and splits the result on every '-'. So "-restart rdp-agent" becomes pieces like "restart;rdp" and "agent", and a path like .../update-1/upgrade.json gets sliced mid-path. Only a dash that starts a switch is meant to be a separator, and after the join a switch always follows a ';' or the very start of the string. I'll put a ';' in front of the joined string and split on the two-character sequence ";-". That keeps the existing ';'-joined shape each piece has, so the per-argument parsing in the loop probably needs no change, though I still need to check how the first, empty piece is handled. I'm rejecting a full rewrite to iterate args directly because it would touch every option handler. Values that themselves begin with '-' as a separate argv entry would still be taken as switches, but that is as before.

For the upgrade runner, the process already redirects output and calls BeginOutputReadLine, then WaitForExit. If stderr is also redirected and nobody reads it, a child writing more than the pipe buffer blocks forever. Starting an asynchronous read of stderr with BeginErrorReadLine drains it. I need to confirm that stderr redirection and an ErrorDataReceived handler (or none) are set where the ProcessStartInfo is built.

Tests should pin both fixes down. The test folder now sits under an "update-1" subdirectory, so every existing test path has a dash, and the helper comment about avoiding '-' becomes wrong. The restart test uses rdp-agent. The upgrade test adds an entry that writes 200000 bytes to stderr and then echoes "loud", and it expects "Exitcode : 0 Output : loud" in the log.